When a bubble chain reaches the end of its track, the lose check can fire on several frames before the game stops updating. It can also fire alongside a win in the same frame. Either way, more than one outcome coroutine starts, such as repeated save-me popups or a win and a loss together. Each level should get exactly one verdict.

Today Complete and Lose just start CoroutineWin or CoroutineLoseOrSave. Pausing happens later, probably inside those coroutines, so Update keeps running in between. The loop over Pathway.all in Update calls Lose for every pathway whose last bubble reaches its maximum. Its comment even admits this "may fire on several frames until pausing disables Update". So two overflowing tracks, a win and a loss in one frame, or a few more frames before the pause all start duplicate coroutines. I could add a separate "judged" flag, but IsPaused already stops Update. Setting it at once in both methods, and returning early if it is already set, closes the gap with no new state.

I still need to check that the coroutines don't now bail out or misbehave because IsPaused is already true on entry. I also need to check that the save path clears IsPaused when play resumes, so later verdicts can fire. A test should overflow a chain next to an empty second track. It should click the free save in the popup and assert one event with reason "0". It should then assert that play resumes with the chain pushed back.